The store parser returns a generic strongly typed object that doesn't say whether it holds store or product data, while products now get their own parser. Store results should come back as a clearly store-specific type so callers and tests can tell the two apart.

Right now `ParseData` in `BesyBuyAPILinqtoXML.BestBuyDataClass` reads `store` descendants and projects each one into a `BestBuyStronglyTyped`. It then returns them as a list, and apparently throws "Bad Url" when nothing matches. Products are getting their own typed class, `BestBuyProductStronglyTyped`, with decimal prices. So one shared name for the store shape is ambiguous. I'll point the return type, the `Select` projection and the `ToList` call at `BestBuyStoreStronglyTyped`, whose string fields cover storeId, name, address, hours and so on. The parsing logic stays as it is.

The new store type lives in the correctly spelled `BestBuyAPILinqtoXML` namespace, while this class sits in `BesyBuyAPILinqtoXML`. I need a using directive rather than renaming the namespace here, because tests refer to the misspelled namespace explicitly. Other callers of `ParseData` that still expect the old type probably need a look. A test should pin down that an XML file with no `store` element throws an exception whose message is exactly "Bad Url".